The option menu and several other screens identify tutorial steps by bare numbers such as 16, 17 and 18. A reader cannot tell which step is meant, and it is easy to check the wrong bit. Each tutorial step should be referred to by a meaningful name, consistently everywhere.

In the options menu, selecting a control type offers a tutorial suggestion only when the saved ControlType actually changes and that control's tutorial is not yet complete. The check uses GetTutorialCompleteFlag(17) for type 0 and GetTutorialCompleteFlag(18) for type 1. Those numbers mean nothing on their own. MainTutorial sets 18 after a mobile-control run and 17 otherwise, and MenuObject tests 18 as well. If one site drifts, the suggestion logic silently breaks. I'm giving these bits names on PanelTutorial: STEP_CONTROL1, STEP_CONTROL2, STEP_TUTORIAL and STEP_CRAFTGEM.

The values must stay exactly 17, 18, 16 and 10, because the flag is a bitmask echoed from the server. The existing test expects hero.Tutorial to equal 2 | 1 << 17 after the PC tutorial. A plain enum cast like the existing TutorialCompleteFlag would also work. Still, the test and callers pass an int directly, so int constants on PanelTutorial keep every call unchanged. I'm replacing every literal at once so none is left behind. I'm doing the same tidy-up for game mode 2 (EGameMode.eGameMode_Train) and the bag IDs. The test should still pin bit 17 after the PC tutorial.